The orientation and projection views go by several names in the code: Plan/XYZ, Front/X_Y, Profile/Elevation, and Fit/Iso for projection modes. This is confusing and doesn't match the views users see. I want one clear name per view (plan view, gradient view, side view, best-fit plane, free 3D) used everywhere.

The label code switches on _orientationView with three cases. Plan and Profile set _vertText from deltaY and _horiText from deltaX. Front swaps them. All three set _hypoText from distance. The problem is naming, not behaviour: the same views also appear as XYZ, X_Y and Elevation in the distance-calculation and PDF code. So readers have to guess which names mean the same thing. I'm settling on PlanView, GradientView and SideView for the orientation views, and PlanView, BestFitPlane and Free3D for projection modes. The distance code already uses the X_Y view for the gradient orientation, which is why the swapped case becomes GradientView.

Here the case bodies stay exactly as they are; only the labels change. Every other reference also has to move to the new names: the distance calculators, the ribbon selection and toggle mapping, the toggle-option mapping, and the PDF camera sizing. The nearby comment still says "front" and "profile", which probably needs a look. A test should check that plan and side views give vertical = deltaY and horizontal = deltaX, and that the gradient view swaps them.